When the notice box is hidden while a notice is on screen, the notice's show routine keeps running in the background. It can later move the box or act on a notice that should be gone. Hiding should end every part of an active notice at once.

The hide method sets isShowing to false, stops "CheckStatus" by name, cancels tweens on the game object, and snaps caching to y 90. But CheckStatus starts ShowContents with the IEnumerator overload of StartCoroutine. A coroutine started that way cannot be stopped by its string name, and stopping the outer CheckStatus does not stop the child. So ShowContents probably runs on after a hide. Its remaining steps can tween the box back into view or slide it out again, and this happens after LeanTween.cancel has already run.

The hide method already stops coroutines by string name. I can start ShowContents by name with mb.duration as its single argument, then call StopCoroutine("ShowContents") in the hide method alongside the existing stop. The string overload accepts only one parameter, which is enough here. Keeping a Coroutine handle would also work, but it would not match the name-based pattern this class already uses. A test should hide the box partway through a notice's duration and confirm it stays at the hidden position and starts no later tween.